When the first idiom (index 0) is the current answer, the filler characters offered around it can include one of that idiom's own characters. This happens in the idiom, poem, xiehouyu and riddle modes. A board with duplicated answer characters is confusing and can give away the answer. Only the first idiom is affected. Filler words should never come from the current answer's own slots, whichever idiom is chosen.

When a filler request lands on one of the current answer's slots (TipRandom*4 through TipRandom*4+3), the code redirects it to index TipRandom*3. For any TipRandom of 1 or more, that index is below TipRandom*4, so it falls outside the answer. When TipRandom is 0, though, TipRandom*3 is 0, which is the answer's own first slot. So the fallback hands back a character the player is already supposed to place. The same fallback appears in two branches over mWords and in the mShiWords, mXieWords and mMiWords paths.

I special-case TipRandom==0 and point it just past the answer: index 4 for the four-slot arrays and 5 for mShiWords. The poem answers probably span more slots, but I still need to check that layout before settling on 5. I am not reworking the formula itself, because TipRandom*3 is already correct for every other case and a general rewrite would change which fillers appear in boards that work today. I also update the comment so it says the first idiom uses a different slot. Those fallback indices only work if each four-slot array holds more than four entries and mShiWords more than five, which I expect but should confirm. A test should fix TipRandom at 0 and assert that no filler returned on the redirect path equals any of the answer's characters, in each of the four modes.